The simple report download endpoint takes any `filename` and serves whatever it resolves to. A caller can fetch files outside the `Data/Report` lab folders, or another lab's reports. Downloads should be limited to report files of a lab the caller is allowed to see.

Right now the download action joins `filename` onto `Server.MapPath("../../Data/Report/")` and opens it with a bare `FileMode.Open`. Nothing checks where the combined path lands or whose folder it is in. Only `LAB_NO` is defaulted to `uno`, and the path check never uses it. I will normalise both the root and the combined path with `Path.GetFullPath`. I take the lab from the immediate parent folder and require the full path to be exactly root/lab/file. That rejects anything that escapes the root and anything nested deeper. The lab is then checked with `UserSession.CanSeeLab(uno, lab, "")`.

I considered scanning for slashes, as the sibling `DownLoadPdf` does. It does not fit here because `filename` legitimately contains the `lab/` segment. I still need to confirm how `CanSeeLab` treats an empty plan for provider access. On failure I return `NoContent`, matching the other endpoint. The stream opens read-only with shared read, so concurrent downloads don't clash. Tests should pin three cases: the caller's own lab file returns OK, and another lab's folder and `../..` paths return `NoContent`.